The login test script and the client write-data test script fill their packet fields with explicit casts such as (byte)1 and (ushort)1, even though the generic type argument on each Push call already names the field type. The casts add clutter to code that people copy as a model for building messages. The wire bytes and their order must stay exactly as they are.

In testLogin, both login branches push an int, the account name, the password, and then three byte flags. In the first branch the flags are 1, 0, 1, followed by the access token. In the other branch they are 1, 0, 0, followed by an empty string. Both branches then call SendMsg(1, 1). Every byte literal carries a (byte) cast, but Push<byte> already fixes the parameter type. C# implicitly converts a constant int expression to byte or ushort when the value fits in range, so 0 and 1 compile without the cast. The casts are only noise.

I'm dropping the casts and keeping the explicit generic arguments. If I removed the <byte> instead, type inference would pick Push<int>. That would change the serialized width and silently break the protocol, so the type argument has to stay. Each value and its position stays the same, including the comment explaining the third byte. testClientWriteData has the same pattern with Push<byte> and Push<ushort>, so I'll clean it up the same way. A useful check is that the byte stream built for each login branch is identical before and after the edit. In particular, both still send three single-byte flags and not ints.